The scene manager no longer builds against the shared singleton and scene-dependency code it relies on. Its instance check and its dependency lookup expect a different shape, and callers have to pass a source object even when they have none. The scene manager should compile again and behave as before. Loading a scene additively should work with just a scene name, or an asset reference and name, so startup and ambience code can call it simply.

Three things are out of step. `isLoading` calls `SingletonMonoBehaviour<TalbeVikSceneManagerBhv>.HasInstance(createNew: false)`, but that parameter is named `tryToFind`, which is also what the other updated call sites use. The intent stays the same: check for an instance without trying to find or create one, so the property still reports loading when no instance exists during startup. An instance that is in a scene but not yet registered will read as loading. That is acceptable for a startup guard. `QueueDependantScenes` stores the result of `m_dependencyData.GetSceneDependenciesToLoad` in a `List<string>`, but that method now returns `string[]`. I'll take the array. The body only uses foreach, so nothing else in the method depends on list members.

For the two public `LoadSceneAdditively` overloads, I'll give `source` a default of null rather than adding new overloads. Their first parameters differ (string versus `AssetReference`), so the defaults can't make calls ambiguous. I still need to check that `LoadSceneAdditively_Internal` and whatever records the source can handle a null source without throwing. Tests should cover three things: `isLoading` is true before any instance exists and doesn't spawn one, a name-only additive load queues the scene, and every entry in the dependency array is queued through `QueueSceneForLoad`.